The RANLUX generator's tests only check that luxury levels change the sequence and that seeding works. Nothing shows that the output matches F. James's published reference values, so a subtle error in the algorithm could go unnoticed. The test should pin NTRandom1 to those known values.

The existing test, Ranlux_LuxuryChangesTheSequenceAndSeedListsSeedIt, builds NTRandom1 generators with seed 99 at luxury 0 and luxury 4 and checks GetLuxury. From its name, it probably also compares their sequences and the seeding. That catches gross breakage, but a generator that is self-consistent and still wrong would pass. James's RANLUX paper publishes test output: at luxury 3 with seed 314159265 the first five numbers are 0.53981817, 0.76155043, 0.06029940, 0.79600263 and 0.30631220. Pinning to those values is stronger than any internal comparison.

I will put the reference check at the top of the same test, not in a new one, because it shares the Draw helper. I will rename the test to say that it matches James's reference and that luxury skips values after 24 draws. The reference values have eight decimals, so I round each draw to 8 places before comparing. Otherwise, floating-point noise past the published precision would break the equality. The existing luxury-0 and luxury-4 checks stay as they are.